The basic-info subpage of the config view models does not build. It relies on a shared "unknown contents" placeholder text and on a mesh-partner code that it cannot reach. The page should compile again and show a placeholder in every field until a device has been read.

The reset path of BasicInfoSubpageViewModel clears DeviceType, DeviceSubtype and DisplayMeshPartner. It sets ProductModel and FirmwareVersion to CommonText.CE_UNKNOWNCONTENTS and asks MeshPartners.GetMeshPartnerName for the name of MeshPartnerCode.UnknownProduct. The file has no import that gives it CommonText. The nested MeshPartnerCode enum probably cannot be reached from here either.

I will put a small static holder for fixed UI texts in the NORMEMEX.ViewModels.Controls.Models namespace, with the placeholder set to "-", and import that namespace. That lets the other config pages share the same text instead of each defining its own. For the mesh partner, I will pass the raw byte 0xFF, which I take to be the unknown-product code. I still need to check that GetMeshPartnerName maps 0xFF to the unknown name and does not throw. Other config code also needs attention. ConfigControlViewModel needs a parameterless constructor that resolves its services and creates its subpages. Its WritePropsToParamItem call needs the new report-item list argument.

A test should reset the page and then check four things. ProductModel and FirmwareVersion should be "-". MeshPartner should equal GetMeshPartnerName(0xFF). DisplayMeshPartner should be false.